The closed dropdown's caption in the Grasshopper UI appends an empty string to the selected item's text before drawing it. That concatenation does nothing, and it makes the rendering code noisier while a broader readability and cleanup pass is going on. The caption should render exactly as it does today.

When the dropdown is closed, the render path fills the bounds white and outlines them in gray. It then draws either `items[Value].text`, or an empty string when `Value` is outside `0..items.Count-1`, into a rectangle inset 2 px from the left and 16 px narrower than the bounds. Last, it draws the "▾" glyph right-aligned. The trailing `+ ""` on the conditional expression is probably a leftover from an earlier formatting change. Both branches already yield a string, so the only thing the concatenation does is turn a null item text into an empty string.

I'll drop the `+ ""` and leave the conditional and the rectangle math alone. This sits alongside renames and constant extraction in other UI and legend files, so I'm only tidying, not changing behavior. One edge case needs checking: whether `DrawText` copes with a null `text`. I'll confirm item text is never null, or that `DrawText` handles it. A quick visual check of both the in-range and out-of-range `Value` cases is enough here.